Combining meshes at runtime a second time misplaces the geometry that was already merged: it shifts or scales as if its transform were applied twice. Each combine also seems to leave behind extra copies of the source meshes. Repeated combines should keep earlier geometry exactly where it was and should not grow memory use.

When `isFirstTime` is false, the combiner puts the existing combined mesh from `currentMeshFilter` back into `m_CombineInstance` and uses that filter's `localToWorldMatrix` as its transform. Every source filter is also baked with its own `localToWorldMatrix`, so the combined vertices are already in world space. Transforming them again by the combiner object's matrix moves them a second time whenever that object is not at the origin with unit scale. The fix is to give the previous combined mesh `Matrix4x4.identity`, so its vertices carry over as they are. If the combiner's own transform is not identity, the rendered result probably still depends on how that object is placed, and that needs a look.

Reading `filters[i].mesh` makes Unity clone a new mesh instance for each filter the first time it is read. Those clones stay in memory and are probably never destroyed. The combine only reads the mesh data, so `sharedMesh` is the right call. I leave `currentMeshFilter.mesh` alone for now. A test should run two combines in a row and check that vertices already merged stay at the same world positions, and that no new mesh instances appear for the source filters.